The query-builder methods on SelectsServico have unreadable single-glyph names. Several of them even share a name as overloads, so call sites can't tell whether they get an actions-table name, a log-table name or a full SELECT. The methods need descriptive names so callers can be read and maintained safely.

In this file, two places resolve destination table names through SelectsServico. The single-destination path calls 꼻(destino) to get the actions table. The per-table path calls 꼻(tabela.Destino) and 꼨(tabela.Destino) to get the destination table and the log table. Those names say nothing. Elsewhere, 꽀 and 꽫 are overloaded across unrelated queries, such as active groups, table loading and error-registry lookup, so a reader has to jump into SelectsServico to learn what each call returns.

I am giving the methods descriptive names rather than only adding comments at call sites, because names travel with every caller. Here 꼻 becomes NomeTabelaAcoes and 꼨 becomes NomeTabelaAvisos. The same renames have to be applied in every other file that calls these methods, and the formerly overloaded names get split into distinct ones. Behaviour must not change. The surrounding SQL assembly and the a.gv fragments stay as they are. A build plus the existing tests should show that each destination still maps to the same table names.